When an individual body inside a scene pool is destroyed while the pool itself stays active and keeps its ID, the map memory never records that body as removed. Such removals should be saved, without duplicating entries for scene pools that are returned or reused as a whole.

I enter this branch when a body is gone (`!original.Body`) or its pool has been returned or reused (`IsInPool`, or `ID` no longer matching `PoolId`). Inside it, I skip adding the removal entry whenever the pool is a known scene pool in `_scenePools`. The comment says the later scene pool loop records the whole pool as removed, which is true only when the pool was actually returned or reused. If the body alone is destroyed while its scene pool is still live with the same ID, that loop probably records nothing for it, so the body's removal is lost.

I keep the existing skip and narrow it with an extra case: still add the removal when the pool is a scene pool but is not in the pool and its ID still equals `PoolId`. That keeps returned or reused scene pools deduplicated. A missing or destroyed pool still falls through to adding the entry, because Unity's null check makes `!original.Pool` true. A test should check that a body destroyed inside a live scene pool produces one removal entry, and that a returned scene pool produces no per-body entries.